On the handshake `Configuration` binding, managed code can read `Domain`, `Geolocation`, `Protocol` and `Reports` but cannot assign them. The Java class has matching `setDomain`, `setGeolocation`, `setProtocol` and `setReports` methods, and the binding already keeps slots for their method IDs. Callers who want to build or change a configuration from C# have no way to do it. Each of these properties should be writable from managed code, with the value passed through to the Java setter, the same way the getters read from Java. The doc comment on `Domain` that says it cannot be assigned should be corrected.

Today each of these four properties has only a `get` accessor. The getter caches its method ID in a static field such as `id_getDomain`, then calls the Java getter. It calls it directly when `GetType () == ThresholdType`. Otherwise it calls it non-virtually through `ThresholdClass`. Beside each getter ID sits an unused static for the setter, such as `id_setDomain_Ljava_lang_String_`, `id_setProtocol_Ljava_lang_String_` and `id_setReports_Lcom_tellavik_sytavia_handshake_Report_`. The `Domain` summary even admits that a Java-side setter callback is registered while managed code has no setter. So the missing piece is only the managed-to-Java direction. The Java methods exist and the storage for their IDs exists, but no accessor uses them.

I will add a `set` accessor to each property rather than separate `SetDomain`-style methods. A setter matches the shape callers already expect from the getter, and it matches the `Register` metadata convention the getters use. Each setter carries a `Register` attribute naming the Java method, its JNI signature and the handler name, such as `GetSetDomain_Ljava_lang_String_Handler`. That keeps overriding subclasses wired the same way as the getters. The body mirrors the getter. It looks up and caches the setter's method ID against `class_ref`, then dispatches virtually or non-virtually on the same `ThresholdType` test. Building a one-element `JValue` array with `stackalloc` requires an unsafe context, so each property declaration gains `unsafe`.

The argument conversion differs by type. For the two strings I create a Java string with `JNIEnv.NewString`. For `Geolocation` I turn the `IList<string>` into a local handle with `JavaList<string>.ToLocalJniHandle`. In both cases the temporary local reference has to be released in a `finally` with `JNIEnv.DeleteLocalRef`, so it does not leak even if the Java call throws. `Reports` is a bound Java object, so its `JValue` wraps the value directly and there is no temporary reference to free. The `finally` there stays empty, like the getters' own.

Null is the main edge case. `NewString (null)` and `ToLocalJniHandle (null)` probably yield a zero handle, and deleting a zero local ref is probably harmless, but I should confirm both before relying on it. For `Reports`, a null value should reach Java as a null reference. Whether the Java setters accept null is their concern, not the binding's. I also need to check that the static `id_setGeolocation_Ljava_util_ArrayList_` is declared alongside the other setter IDs, since the setter refers to it.

The same gap exists in sibling bindings in this namespace. `TCampaign` has getter-only `Delay` and `Link`, whose setter IDs and `n_SetDelay_I` bridge already exist. `TriggerableCampaigns` has getter-only `Campaigns` and `Revision`. Those should get matching setters so the namespace is consistent. The `Domain` summary needs rewriting to describe a read-write pair, and a similar stale remark on `n_SetDelay_I` should go as well.

A test should assign each property on a `Configuration` and read it back through the getter, expecting the same value. For `Geolocation` that means the same elements in order, and for `Reports` the same Java object. It should also assign through a managed subclass so the non-virtual `CallNonvirtualVoidMethod` path runs, and assign null to each reference-typed property to pin down that nothing throws on the managed side.